The emergency medium code has the program version "1.3.1" typed in as a literal in two places. One is the cache key that decides whether the stored WinRE image must be rebuilt. The other is the version recorded in notfall.json. When the program version changes and nobody edits these strings, a new release can reuse a stale cached image and report the wrong version. Both places should always follow the program's actual version. The header comment also carries a leftover "SCHICHT D" label that should go.

In the Notfall class, the cache key `schluessel` joins several values: the WinRE path, its length and write time, the hard-coded "1.3.1", the executable's length and write time, the language and the design. The JSON object written to notfall.json also stores `["version"] = "1.3.1"`. The comment above the key says "the literal program version", which admits the value is frozen. The executable's size and timestamp usually change with a new build anyway, so the cache is probably still invalidated in most cases. The version field in notfall.json, however, is plainly wrong after any release that is not 1.3.1. The fix is to read one source of truth, `Programm.Version`, in both places.

I need to check that `Programm.Version` exists and gives the same format, so the "1.3.1" style stays the same in notfall.json. If it does not exist, I have to add it in the Programm class, probably sourced from the assembly version or a single constant. A simple search for other occurrences of "1.3.1" should also be done. While I'm here, I'm dropping the "SCHICHT D:" prefix from the header comment and the word "literal" from the cache-key comment. A test should pin two things: the cache key and the notfall.json "version" field both contain `Programm.Version`, and changing that value yields a different key.